The enum nested in EZControl.TutorialControls that names the tutorial buttons is misspelled as "ContorlType". Every caller has to repeat the typo, including the tutorial rules that unlock left turn, right turn, jump and powerup controls as the player goes through the steps. This makes the code harder to read and to search. I want the type spelled correctly everywhere it is declared, documented and used. Tutorial behaviour must stay exactly the same.

Today TutorialGameRules reacts to each TutorialAction by calling controls.tutorialControls.EnableControl with a member of EZControl.TutorialControls.ContorlType. TURNED_LEFT uses LEFT_TURN, TURNED_RIGHT uses RIGHT_TURN, SUCCESSFUL_JUMP uses JUMP, and both USED_POWERUP and PICK_UP_POWERUP use POWERUPS. EnableControl casts the enum to an int and indexes the buttons array with it. This means the order of the enum members is part of the contract with whoever builds TutorialControls, and the doc comment says so.

The fix is a plain rename of the type, and nothing else. I am not reordering, adding or removing members, and I am not changing any values, because any of those would silently change which UIButton gets activated. Some options are tempting but I am skipping them: a type alias, or keeping the old name as an obsolete duplicate. This is an internal nested type, so a compatibility shim is not worth it. I will rename the declaration, the parameter type of EnableControl, and the doc comment that mentions the old name. Then I will update the five call sites in the tutorial rules.

There are probably other references to ContorlType elsewhere in the project. For example, the code that constructs TutorialControls may mention it in comments. I still need to search for every remaining occurrence, because the compiler will only catch real type uses and will miss comments and strings. There is no runtime logic to test. The checks are that the project compiles and that each tutorial action still reveals the same button as before.